Reports crash for some studies when a completed survey's summed answer weights for a factor fall outside every zone range defined for that factor. The query then has no zone for that survey and factor, and every place that reads the zone back fails instead of producing the report. I want these reports to finish. A survey and factor with no matching zone should be read as zone 0 rather than causing an error. Surveys that do match a range should keep their zone exactly as before. One gap in the zone ranges should not make a whole report unusable.

The view in sVwFactorsWeightByZone sums the answer weights per completed survey and factor. It picks a zone with a correlated TOP 1 subquery over FactorZone, using the condition that the sum lies Between RankFrom and RankTo for that factor. When no row matches, the subquery yields null, so ZoneId is null for that survey and factor. The three readers that consume results built on this view call dr.GetInt16 on the ZoneId column: column 4 in the reader that also fills TotalWeight, Workers and the percentage; column 1 in the TrabajadoresFactorYRiesgo reader; and column 5 in the per-survey reader. GetInt16 on a DBNull throws, so one out-of-range sum stops the whole report.

I could fix this in the SQL by wrapping the subquery in a null-to-zero function. But the view text is formatted into other queries, and I would rather not change what every consumer gets or depend on the provider's particular null function. Checking IsDBNull at each of the three reads keeps the SQL untouched and puts the rule where the value becomes a short. I could also skip those rows entirely. That would make worker counts stop adding up to the number of selected surveys, though, and the percentages would quietly change meaning. Mapping to (short)0 keeps the rows and marks them as "no zone". I will also update the summary comment on the view so it says a null ZoneId is read as zone 0.

The grouped readers probably produce a separate row whose ZoneId is null for all the unmatched surveys of a factor. That row now becomes zone 0 with its own worker count. I still need to check how the report code handles a ZoneId of 0. The zone tables iterate over the template's zones ordered by ZoneId and look counts up by zone. If no real zone has id 0, those counts are probably just left out of the zone columns rather than crashing anything, but I should confirm that and confirm zone ids never start at 0. In the per-survey reader, a zone of 0 sits next to the existing rule that an unmatched survey gets AUId 0. The two are independent, and neither should disturb the other.

Other behaviour stays as it is. TOP 1 still picks one zone when ranges overlap. TotalWeight is still parsed with Int32.Parse from the text of the sum. The lookup against SurveyList is not touched. Workers and the percentage calculation read the same columns as before. Only the ZoneId read becomes tolerant of null.

A test should build a study where one completed survey's factor sum lies outside every FactorZone range for that factor, while another survey's sum lands inside a range. It should assert that each of the three readers returns without throwing. The unmatched survey should come back with ZoneId 0, and the matched one should keep its real ZoneId. In the grouped results, the worker counts for a factor, zone 0 included, should add up to the number of completed surveys.